When the key binding list is sorted in descending order, clicking a row loads the wrong binding into the edit fields, and deleting a row can remove a different binding. Selecting or removing a row should act on the binding actually shown in that row.

Right now SetzeComboBox takes the row index a and reads ColumnData[0][a] and ColumnData[1][a] directly. That is the stored order, but the grid draws its rows through JHJJHOODBANDDBAMMHFGEJGOAKGLNOIKHGOE, which flips the order when sorting is descending. So when the list is descending, the key text, PreviousKeyText and the command dropdown get filled from the mirrored entry. The delete path elsewhere has the same mistake: it computes row from Selections[0].Oben - 1 and indexes ColumnData[0] directly, so it can remove the wrong key from KeyNameToCommand.

I want to read through the same accessor the display uses rather than reversing the index myself at each call site. That keeps a single place that knows about the flip. I'm changing both SetzeComboBox and the delete handler to call it, and I should check for any other direct reads of ColumnData that take a display row index. A test should sort descending, select the first and last rows, and confirm the loaded key and command match what those rows show. It should do the same for deletion, and also check that ascending order still behaves as before.